The data selector sometimes misreads which row is selected in the data list. When the list has no window yet, its selected index is unreliable, so a real new selection can be missed or the wrong row loaded. The selection should be read correctly regardless.

The SelectedIndexChangedEx handler on lbData compares lbData.SelectedIndex with dataIndex and, when they differ, calls OnControlChanged with a deferred OnDataSelect(lbData.SelectedIndex). The list reports changes once the application is idle. The list's own indexes need its window, so at that moment SelectedIndex can be wrong. Because the closure reads it again when the deferred action runs, the row checked and the row selected could even differ. I read the selection from the items instead, taking the first item whose Selected is true and returning -1 when none is selected. I read it once into a local and pass that same value to OnDataSelect.

With several rows selected I take the first, which is probably what SelectedIndex meant anyway. If nothing is selected and dataIndex is already -1, nothing happens. A test should raise the change event while the list has no window and check that OnDataSelect gets the item's row. Reselecting the current row should not trigger it.